The reporting and evaluation HTML engines each carry their own copy of the logic to load, compile and cache an embedded XSLT stylesheet, and the copies have drifted apart. Both engines should get compiled stylesheets the same way, from one shared place, so they behave consistently.

Today the reporting StandardHtml has a private static GetXslt that looks in the cache under "Xslt: " plus its start point. On a miss it compiles the embedded stylesheet with XsltSettings.Default and a ProjectXmlResolver, using Project.DefaultNamespace, then saves it. The evaluation StandardHtml does something similar in an Xslt property, with a per-instance field on top of the cache. It hardcodes "NAssess" as the namespace and loads without settings or a resolver. So any xsl:include or import in the evaluation stylesheets is probably not resolved the way the reporting ones are. The cause is simply duplication.

I'll move one static helper into Project, keyed by the resource path, and base it on the reporting version since that one passes the resolver. Both engines then call it with their XsltStartPoint, and the cache names and the instance field go away. The cache key format stays the same. Where no cache is available, each call compiles again, which the evaluation engine's field used to avoid. A test should check that both stylesheets load and transform, and that the evaluation output is unchanged.